The check that restores the paired report variants (index 4 and 11) when loading a saved selection from XML is hard to read and maintain. It repeats the same long lookup of the report's state three times inside one condition. I want it simplified so the intent is clear, with the loading behaviour left exactly as it is.

Today, for reports whose ReportIndex is 4 or 11, the loop picks a two-element variants array. For 4 it holds Stress_Summary and Code_Compliance. For 11 it holds Pre_Verification_Stress and General_Stress. It then adds a grid row and calls LoadRowFromXML only when the state in ReportsSelectionBase.arrReports for that index is 3 or 4 and the entry's ReportName matches variants[state - 3]. The expression ReportsSelectionBase.arrReports[ReportsSelectionBase.ReportObjectsList[i].ReportIndex] is written out three times. That makes the condition hard to scan and easy to get wrong in a later edit. There is no functional bug here; this is cleanup.

I'll read the state once into a local int before building variants and use it in both the range test and the index. The short-circuit order stays the same: state - 3 is only evaluated after state is known to be 3 or 4, so the index stays within the two-element array. Nothing else depends on this, and no caller changes. An existing test that loads a saved selection with either variant of report 4 or 11 should still get the same rows, which is the thing to confirm.